Editing a channel through its dialog does not round-trip cleanly. When a channel is given a custom DCS receive code together with the transmit invert option, the grid's RxTone column does not show it as "CustomDCS : 123" once the channel is decoded again. Channel names come back padded with trailing blanks, so the grid and the decoded channel do not read exactly "BASE". Clicking a grid column header can also sort the channel list, which breaks the fixed channel order. All three should be fixed and held by tests.

Right now the channel round-trip test edits channel 5 (transmit frequency, receive tone index, name) and then calls TrimEnd on both the decoded ChannelName and the grid's Name cell. That hides the fact that the name decoder hands back the raw nine bytes from ChannelAlias.Reverse, trailing padding included. I want the decoder to trim trailing whitespace itself. Then the test can compare "BASE" directly, both on the decoded Channel and on the grid cell. A test that trims its own input would never notice this again.

The custom DCS case is the bigger gap. In the receive-tone decode, the DCS branch is taken only when the tone value has 0x80 set. I suspect the custom flag lives in BIT7 of the byte at nOft, so a custom code can be missed unless that bit is checked as well. Widening the condition so either source counts is the smallest fix. I will not rework the tone encoding. To cover it, the test ticks cbCustomDCS, types "123" into tbCustomDCSData and ticks checkBoxTxInvert before pressing OK. After decoding again it checks that TxInvert is SwitchType.On and that the RxTone cell reads "CustomDCS : 123" rather than "100.0". Ticking invert at the same time also probes whether the two flags share bits and overwrite each other. Whether the encoder writes the custom bit where the decoder now looks still needs a check.

Finally, the grid's row order is the channel number, and sorting by a header would mislead anyone editing by position. The startup test should loop over every column of the grid and require DataGridViewColumnSortMode.NotSortable. That way a column added later cannot quietly bring sorting back. The column setup in the form probably needs the matching change.